The tests and the example program each carry their own copy of the login sequence: fetch the default page, post back as a user, then build a cookie-carrying proxy. The two copies can drift apart. One shared way to get a logged-in proxy for a user is wanted.

Right now the test class's LogIn helper builds a CookieContainer and an HttpClient on top of it. It calls Program.PostBack with the markup from Default.aspx and the user ID, then passes the cookies to Program.CreateClient. Main in the example repeats those same steps inline, defaulting the user to "1". I want the whole sequence in one public async method on Program that takes the site and the user ID and returns the ready WebServiceSoapClient. CreateClient only makes sense after a login, so I fold the cookie and postback work into it rather than keeping a separate "create from cookies" method beside a new login helper.

Main then shrinks to a single awaited call. The test helper becomes a one-line forward to Program.LogIn with Site. Other callers of CreateClient probably need a look, since that name goes away. The existing tests already exercise per-user ownership through LogIn, so they should keep pinning down that each proxy carries its own user's forms cookie.